The non-salary TDS report applies the higher invalid-PAN rate only when the deductee PAN field holds one of the placeholder values PANNOTAVBL, PANAPPLIED or PANINVALID. A deductee whose PAN looks well-formed but has failed verification is still charged the normal company or non-company rate, so expected tax is understated. The report should apply the invalid-PAN rate to these deductees too, in every variant of the report. Also, when generating the report fails, nothing happens on screen at all; the user should be told what went wrong.

Each of the two report-building routines in this class holds two versions of the rate query, one in SQL Server syntax using CASE WHEN and SUBSTRING, and one in Access syntax using IIF and MID. That makes four places that choose a rate. All four pick MST_NONSALARY_TAX_SLAB.INVALID_PAN_RATE only when COR_TRN_DEDUCTEE_DETAILS.DEDUCTEE_PAN equals one of three placeholder strings. Otherwise they look at the fourth character of the PAN. If it is 'P' or 'H', they use NON_COMPANY_RATE. Any other character gives COMPANY_RATE.

The gap is that the rate decision ignores verification results. A PAN that has the right shape but has been found inoperative or invalid still falls through to the character test. The verification outcome lives in MST_VERIFIED_PAN.VERIFIED_STATUS, and statuses 1 and 2 are the ones that mark a PAN as not acceptable, so either should trigger the invalid-PAN rate.

The smallest correct fix is to add a fourth alternative to the existing OR chain: MST_VERIFIED_PAN.VERIFIED_STATUS IN (1, 2). It goes into the CASE WHEN condition in the SQL Server text and into the IIF condition in the Access text, for both routines. I could move the status check into its own nested CASE or IIF, but that would complicate already dense expressions for no gain. Both dialects accept IN with a literal list, so the same wording works in each.

That clause only works if MST_VERIFIED_PAN is actually available in all four FROM clauses. I still need to check the join in each query. It should probably be a LEFT JOIN on the deductee PAN, so that deductees with no verification row are not dropped from the report. With a LEFT JOIN, a missing row gives a NULL VERIFIED_STATUS. The IN test is then unknown rather than true, and the OR chain still decides on the other conditions. In SQL Server an unknown CASE condition falls to ELSE, and in Access IIF treats a Null condition as false. So unverified PANs keep the rate they get today, which is what I want. If the join returns more than one row per PAN, totals would double, so the join key needs a look too.

Separately, both routines have catch blocks that swallow the exception silently. Since I am touching these query paths, a mistake like a missing join would otherwise show up only as an empty or unchanged grid. I will report Ex.Message through cmnService.J_UserMessage, the messaging helper this code already uses, so failures become visible. I will not rethrow, because these are UI handlers and a message box is the expected behaviour.

Tests should cover four cases on both the SQL Server and Access back ends, in both routines. A deductee with a normal-looking PAN and status 1 should get INVALID_PAN_RATE, and the same should hold for status 2. A deductee with any other status should get NON_COMPANY_RATE or COMPANY_RATE depending on the fourth character. A deductee with no verification record should keep today's rate and still appear exactly once. The three placeholder PANs should continue to get the invalid rate. Forcing a query error should now show a message instead of failing silently.